The tree-view code that decides which context-menu items and toolbar buttons are shown or enabled uses confusing flag names. In the context-menu handler, the flag that is true for diagram nodes is called `bRoot`, while a separate flag for the actual tree root exists beside it. In the toolbar-state handler, the same diagram check goes by an unclear name, `bPHS`, next to a `bRoot` that really does mean the root node. Please give the diagram check one clear, consistent name in both places, with no change to what the user sees.

In the context-menu handler, several booleans are derived from the selected `EATreeNode`'s `EANodeType`. The comment says "diagram (for properties)", and the flag it sets is true exactly when the type is `ntDiagramNode`. But the flag is named `bRoot`. A few lines later, `bRootNode` is set for `ntRootNode`. So `bRoot` and `bRootNode` mean unrelated things. The toolbar-state handler farther down computes the same diagram check into `bPHS`, a name whose meaning is unclear. In that method `bRoot` does mean `ntRootNode`. The same word therefore means "diagram" in one method and "tree root" in the other.

This is a latent hazard more than a present bug. All the current uses read correctly once you know what the flags really mean. `editUMLDiagramToolStripMenuItem` and `miEditDiagram` appear only for diagrams, `openandEditinEAToolStripMenuItem` is hidden for diagrams, and `tsbViewUML` is enabled for classes and diagrams. But anyone who adds a menu item meant for the root node could easily reach for `bRoot` in the first method and get diagram behaviour instead. Someone copying logic between the two methods would hit the same trap.

I'll rename the diagram flag to `bDiagram` in both methods. That name matches the node type it tests and the comment above it. In the context-menu method that covers the declaration, the assignment, and every read: the edit-diagram item, open-and-edit-in-EA, `toolStripSeparator5`, and `miEditDiagram`. In the toolbar method it covers the declaration, the assignment, and the reads in `tsbViewInEA`, `tsbViewUML` and `tsbProperties`. I considered renaming `bRootNode` in the first method to `bRoot` so the two methods match fully. But reusing `bRoot` with a new meaning in the same method as the old one invites exactly the misreading I'm trying to remove, and it would make the rename harder to check. So `bRootNode` keeps its name for now. Likewise I won't pull the node-type checks into a shared helper. That would be a structural change, and this should stay a pure rename.

The main risk is a missed reference. Every read of the old name in the first method has to change. The compiler will catch it if I remove the old declaration, because no `bRoot` would remain declared in that method. In the second method, `bRoot` must stay untouched. It is the root-node flag there, used in `tsbViewInEA` and `tsbNewPackage`. Only `bPHS` changes in that method. I also need to check that no other local named `bDiagram` already exists in either method's scope.

No other file needs to change. These are locals, and each assignment and expression keeps the same node-type test and the same boolean logic. Behaviour should stay identical: the visibility of the edit-diagram entries, the separator, and open-and-edit-in-EA, and the enabled state of the view-in-EA, view-UML and properties buttons.

A test, or a manual pass if these handlers are hard to unit-test, should select one node of each type: diagram, root, package or view, class, operation, and attribute. It should then assert the same visible and enabled states as before. In particular, a diagram node shows the edit-diagram entries and hides open-and-edit-in-EA. A root node enables new-package and view-in-EA but not view-UML.